The proxy class looks up a cached channel factory and creates a channel in two places: the plain proxy path and the path that takes a host endpoint address and a via URI. Each place carries its own copy of the read-lock try/finally around the cache lookup, and both keep the read lock held while the channel is built. I want one shared way to fetch a cached factory, so the locking lives in a single place and the lock covers only the cache read.

Today both proxy-creation paths build a factory key, enter `rwl`'s read lock, cast `channelFactoryCache[factoryKey]` to `ChannelFactory<T>`, and call `CreateChannel` inside the same protected block. The finally clause then exits the read lock if `IsReadLockHeld`. The two copies differ only in the `CreateChannel` overload they call and in the first one casting its result to `T`. The write side, which fills the cache under an upgradeable read lock and a write lock, has its own separate block and I am leaving it alone.

I am pulling the read-locked lookup into a small generic private method that returns the typed factory. Each caller then calls `CreateChannel`, or the overload with `hostEndpointAddress` and `viaUri`, on the result. I prefer this to a helper that also takes a delegate for channel creation. A delegate would keep the lock held around channel construction, and the lock only needs to guard the cache read. Channel creation may do real work, so it should not stall a writer waiting on `rwl`.

The trade-off is that a factory could, in principle, be replaced or closed between the lookup and `CreateChannel`. I should check whether any code ever removes or closes cached factories. If nothing does, the narrower lock changes nothing visible. A missing key behaves as before: the indexer probably yields null, and the call on it fails the same way. Tests should cover both creation paths still returning working proxies, and concurrent creation alongside cache population. They should also confirm that no read lock is left held on the calling thread after an exception.